In the all-in-one storage spray routine, the local holding the storage-pool index read from `Active.AioStorage` is called `rawIndex`. The name says nothing about what the index selects, and that same routine also tracks a grid cursor. Readers can confuse the two. The variable should get a name that plainly marks it as an index into the storage pool. Behaviour must not change.

The spray routine reads an entry of `Active.AioStorage` at position `aioSprayPort` into `rawIndex`. It bounds-checks that value against `Factory.factoryStorage.storagePool` with `Port.Has`, fetches the box, and later stores the value as the `Index` of an `AioOutput` port. Nearby there is also `aioSprayGrid` and a local `grid`, which index into `box.grids`. "Raw" hints at some untranslated or unchecked value, but this is simply a storage-pool slot. I'm renaming it to `storageIndex` so it reads clearly against the grid index. A companion scan loop elsewhere is getting the same treatment: `indexAt` becomes `gridIndex`.

This is a pure rename inside one method, so all three uses must move together: the `Port.Has` check, the pool lookup, and the `Port` initializer. The bounds logic, the cursor advancing and the tier preference for items 1141 to 1143 stay exactly as they are. No test is needed beyond the existing ones still passing and the build compiling. I should probably also search for any other `rawIndex` locals elsewhere in the project that carry the same meaning, for consistency.